The PLC simulation instruction handlers, the division handler among them, spell out every enum reference in full as Globals.Enums.… This covers data-type case labels, operand-type arguments and special-function error codes. The prefix adds noise to already dense switch blocks and makes the arithmetic hard to read. The simulation code should use the shorter, consistent `Enums.…` form across the instruction files. Simulated behaviour must not change in any way: results, remainders, error codes and repeat increments for Word/INT16, DWORD/INT32 and REAL32 division must stay exactly as they are.

The division handler switches on m_Parameter.DataType. In the Word/INT16 branch it reads two 16-bit sources and checks for a zero divisor. On a zero divisor it raises DIVISION_BY_ZERO and sets the quotient to source 1 and the remainder to 0. For INT16 it does a signed divide and breaks out with DIVISION_OVERFLOW if the result is outside the Int16 range. It then writes the low 16 bits of the quotient and remainder. The DWORD/INT32 branch follows the same pattern at 32 bits. The REAL32 branch reinterprets the bits as floats. It raises NOT_A_NUMBER and breaks on invalid inputs. On a zero divisor it raises REAL_DIVISION_BY_ZERO and produces NaN or infinity, and it writes a single 32-bit result. Every enum reference on these paths carries the full Globals.Enums prefix.

Nothing is broken. The issue is readability and consistency. The repeated qualifier makes each Get16BitValue, Set32BitValue and UserProgramExecutionEror call longer than the logic it wraps. The same cleanup is going into the sibling handlers for BCD/hex conversion, interval compare and the move/CML instruction. This file should read the same way as those.

I'm doing this as a plain qualifier change at each reference. I'm not touching the enums themselves or adding wrappers. The whole point is that the code means exactly the same thing. It relies on `Enums` resolving to the same type as Globals.Enums from this namespace, which probably holds already because the sibling files compile with the short form. I'll still check the using directives here rather than assume it. The case labels are a useful guard. If `Enums.EnumDataTypes` resolved to some other type, they would no longer match the type of m_Parameter.DataType and the switch would fail to compile. That is the failure I want, rather than a silent mismatch.

The edge cases are mostly about keeping values intact. The error codes are cast to int before they go to UserProgramExecutionEror, so the short name must refer to the same members with the same underlying values. The same type guarantees that. The Word case label keeps its fully qualified form here, and in the siblings too. Mixing the two forms inside one switch is fine as long as they name one type. Whether Word should also be shortened is worth a separate look. I won't change the control flow. That includes the early break on overflow, the break on NaN input, and the fact that the zero-divisor results are still written after the error is raised.

Apart from this file and the siblings already mentioned, further instruction handlers probably use the same long prefix and are being updated together. I'll search the simulation namespace for any remaining Globals.Enums references to make sure the remaining mixture is a deliberate choice and not an oversight. No call sites or signatures change.

The existing division tests should pass without any edits. If coverage is thin, a test should check these things. Word and INT32 division by zero gives the quotient equal to source 1, a remainder of 0, and the DIVISION_BY_ZERO code. INT16 and INT32 overflow raises DIVISION_OVERFLOW and leaves the destinations unwritten. REAL32 with 0/0 gives NaN and REAL_DIVISION_BY_ZERO. An invalid float source raises NOT_A_NUMBER without writing. The source and destination increments stay 1 for 16-bit types and 2 for 32-bit and REAL32 types.